Comparing a TransformCalc against null with == or != throws instead of returning a result, so null checks crash. Also, GetValString called with zero decimal places still prints four decimals. The value should print as a whole number.

Both TransformCalc operators call lhs.Equals(rhs) directly. When the left operand is null, as in a plain "if (t == null)" check, that dereference throws a NullReferenceException. Routing through the static object.Equals(lhs, rhs) fixes this. It returns true on reference equality, including both null, and false when exactly one side is null. Only then does it defer to the instance Equals override. It does not call the overloaded operator again, so there is no recursion. I should still check that the Equals override copes with a null argument on its own.

In GetValString, digitFormat starts as "F4" and is rebuilt only when iDecimalPlaces > 0, so a request for zero places silently gets four. Setting the starting format to "0" for exactly zero gives integer output. Negative values keep the "F4" fallback. Tests should cover null on either side of == and !=, both sides null, and zero decimals producing no fractional part.